Several test classes each carry their own private copy of the same lookup: take an account name, add the "_secret" suffix, and ask the session's server for that player's state. ShopTests, SocialTests and ArmyTests call the copy `player`, and GearTests calls it `state`. The duplicated convention is easy to get wrong and makes every test depend on how the server keys its players. I want one shared way to get a test player's server-side state from a session, with every test class using it, so the key convention lives in one place.

Right now ShopTests has a static helper `player(GameSession, string)` that returns `pSession.server.getPlayer(pAccount + "_secret")`. SocialTests and ArmyTests have the same helper under the same name. GearTests has it as `state`. Some setup code skips the helper and builds the key inline. SocialTests' `onMap` passes `session.server.getPlayer(pAccount + "_secret")` to `pSetup`, and ArmyTests' `onMap` does the same to fill a local before taking `stateLock`. So the rule that the server keys players by account plus "_secret" is written out at least four times, maybe more in files I haven't opened yet. Nothing in the code ties these copies together.

The fix is to make the lookup a method on the session: `session.player(pAccount)`. GameSession already owns `server` and `newPlayer(pAccount, ...)`, which probably creates the account under that key, so putting the reverse lookup next to it makes sense. I'll add it to GameSession and have it call `server.getPlayer(pAccount + "_secret")`, the same expression as today. Every test class then drops its private helper.

Another option is a shared static helper class for tests. The call sites already read as `s.tap`, `s.waitFor` and `s.screen`, all instance methods on the session, so `s.player("itma")` fits that pattern better. A bare name like `player` with a session argument is also awkward next to local variables: ArmyTests already has a local named `player` inside `onMap`. As an instance method there is no clash.

In ShopTests the change is mechanical. `onMap` now passes `session.player(pAccount)` to `pSetup`, the static helper goes, and every `player(s, "...")` becomes `s.player("...")`. That covers assertions on items, gold, silver, order, loginRewardsTaken and signedInToday, plus the direct writes such as setting `vipLevel`, `gold`, `taskProgress[7201]` and `glories[6012]`. The writes still act on the same server-side object, since the expression behind the call is unchanged. In GearTests, `land` calls `pSetup` before `newPlayer`, so `getPlayer` there runs before the account exists. That is the current behaviour too: getPlayer presumably creates state on demand. I will keep that ordering and not add any check that the player exists. ArmyTests' `onMap` works the same way, looking up the player before `newPlayer` and only later taking `stateLock`. Neither the old helper nor the new method takes the lock, so whether lock handling differs between the two is not a question here.

Beyond the four classes I'm working in, I need to search the whole test project for any remaining `"_secret"` concatenation or helper named `player`/`state`. Other test files probably follow the same pattern, and I'll convert them so the convention exists only on GameSession. SocialTests and GearTests change the same way as ShopTests.

No behaviour changes, so the existing suites are the check. ShopTests, SocialTests, GearTests and ArmyTests should all pass unchanged. Those that mutate the player before acting are the most telling: the VIP pack, the buy-order test with gold set to 10, the daily task progress, the demand level, and the setups that run before `newPlayer`. If they pass, `session.player` returns the very object the server uses and not a copy.